Every text report form that writes a fixed-column line first has to cast the record's data to an object array before picking out each field. This repeats the same noisy cast across many Generate methods and hides the real column layout. It also means a record whose data is not an array fails only at run time, deep inside report output. Generate should be able to index the record's fields directly. The produced text must stay exactly the same.

In this form, Generate writes seven fields on one line. Each call to TextField takes its value by casting record.Data to object[], indexing it from 0 to 6 and casting the element to string. The columns, widths and centring differ per field. The summary comment already says the data must be an object array of seven strings, so the outer cast adds nothing except a place to fail. The same pattern appears in the other report forms under iImport_80_136, iImport_150_211, iExport_150_211 and PlusInformacje_o_obiekcie_W.

Dropping the outer cast only compiles if OutputRecord.Data becomes indexable itself, probably typed as an object array in KMPRuntime.Report. That is where the real change happens, and every form that reads Data has to be updated with it, including any not yet touched. I keep the per-element string cast, because the elements are still objects. I also leave column offsets, widths and alignment alone, because Read in several of these forms depends on the same offsets.

The edge cases stay as they were. A null element still passes null into TextField, and an array with fewer than seven entries still throws on indexing. The difference is that non-array data can no longer reach Generate through the typed property. I still need to check the code that builds OutputRecord instances. A test should feed a seven-string record through this form and compare the output line character for character with the current result. Trimming or reordering would break the matching Read.